The MPDisplay setup dialog uses opaque, auto-generated control names such as groupBox3, groupBox4, label8 and label9. The port field is a NumericUpDown but is named like a text box. These names should say what each control is and does, so the form is easier to maintain. The tests have to keep passing.

The designer code for MPD_Setup still carries default names. The connection group is groupBox3, the MPDisplay group is groupBox4, and the IP and port labels are label8 and label9. The port input is a NumericUpDown called txtbx_PS_PortNumber, but the txtbx prefix implies a TextBox. Newer controls already follow a purpose-based scheme: groupBox_EPG, numbx_EPG_Update, numbx_EQ_Speed, label_EQ_Speed. So I'll rename to groupBox_Connection, groupBox_MPDisplay, label_Connection_IP, label_Connection_Port and numbx_PS_PortNumber. That matches the existing convention instead of inventing a new one.

The renames must reach every place the names appear: field declarations, construction, SuspendLayout and BeginInit calls, the designer comments, and probably the load/save code that reads and writes the port value. That code still needs checking. Any resource keys tied to the old names need a look too.

The tests look controls up by name string through Find<T>, so the compiler won't catch stale names there. The test must ask for groupBox_Connection and numbx_PS_PortNumber and still check the "Verbindung" caption and the 45000 port value.